The permission modules for document screens are inconsistent. The same screen or right goes by different module identifiers depending on where it is opened from. The file-import dialog is registered under one identifier here and a similarly named one elsewhere. The per-document-type template right is checked under one identifier in the document views and another in the template list. So a right granted to a user works in one place and not in another. Each screen or right should map to exactly one module identifier everywhere, named by the area it belongs to.

In this document view, the templates dialog (ModelosView) opens under TipoModulo.ModeloVisualizar. Opening a saved text for editing and removing a file are both gated on Permissao.ObterPermissao(TipoModulo.Modelo, _tipoDocumento) not returning null. The import dialog (ArquivosImportarView) opens under TipoModulo.ArquivoImportar for both the document and the sub-document path. Other views open that same ArquivosImportarView under TipoModulo.ArquivosImportar instead. The template list filters and enables its actions with ModelosDocumentosTipos and ModelosReferencias, while the "new template" menu item uses Modelo. One concept is spread over several keys, so whether a user sees or can act on something depends on which screen they came from, not on the right they were given.

I want one identifier per concept, named with an area prefix, used the same way at every call site. The import dialog becomes DocumentosArquivosImportar everywhere. The per-type template right becomes DocumentosModelo, both here and in the template list. The templates screen and its reference right become Modelos. The other views move the same way, for example to SessoesMoverDocumento, ProtocolosCadastro, EtiquetasTermicas and VariaveisLista. I could leave the old members in place and have the permission lookup translate between them, but that keeps the duplication and hides it. Renaming the call sites makes a wrong key visible where it is used.

The null checks stay as they are: a missing DocumentosModelo permission still makes the remove handler return early and still skips the edit follow-up. The argument order and the _tipoDocumento scoping also stay the same. I still need to check how TipoModulo values are persisted in stored permission records. If they are stored by numeric value or by name, existing grants under the old members probably need migrating so users keep their access. I also need to make sure no remaining reference to the old members compiles against a stale value.

Tests should pin down a few things. A user holding DocumentosModelo for a document type can open the saved text for editing and remove files, and a user without it cannot remove files. The import dialog resolves to the same module from the document, sub-document and other entry points. The template list's filtering agrees with the checks in the document view for the same user and type.